In PlayTimerUpdateEventArgs, the field behind the Position property is named `e`. That name says nothing about what it holds, and it reads like the usual event-args parameter. The field should get a name that says it stores the playback position, so the class is easier to read and maintain.

PlayTimerUpdateEventArgs keeps two private ints. One is `duration`, set from PlayFileDuration. The other is `e`, set from the constructor's `args` parameter and exposed through the Position property's getter and setter. The name `e` hides the field's meaning. It is also easy to mix up with the `e` argument that event handlers conventionally receive. I am renaming the field to `position` so it matches the property it backs, the same way `duration` matches Duration.

The field is private, so only the constructor and the Position accessors touch it. Outside code only sees Position, which keeps its name and type, so nothing else in the project needs to change. I could also rename the constructor parameter `args`, but callers might pass it by name, so I am leaving it alone. The class behaves exactly as before. A test only needs to confirm that the constructor value comes back through Position and that setting Position round-trips.